The wizard factory class keeps every wizard's window setup in one long file, and the register and delete SQL Server wizards are tangled in with unrelated ones such as activation and verify. Whoever works on the SQL Server wizards has to dig through the whole file. I want those two wizards' setup kept apart, next to the rest of the SQL Server wizard work. Callers should open them exactly as before, and the windows should look and behave the same: title, colours, size, border and the dialog settings.

Today WizardManager is one non-partial class of static factory methods. Each one builds a wizard model, wraps it in a WindowHost and sets the window up. CreateDeleteSqlServerWizard uses the title "Delete Registration", the White schema and a MinimumSize of 500x350. CreateRegisterSqlServerWizard uses "Register SQL Server", the Normal schema and a fixed Size of 670x450. Both use FixedDialog, CenterParent, no taskbar entry, no icon and no maximize or minimize box. Both sit in the middle of the other wizards' factories.

I'll make WizardManager partial and move these two methods into a second part of the class. A separate static class would also work, but every caller of WizardManager.CreateRegisterSqlServerWizard and CreateDeleteSqlServerWizard would then have to change. With a partial class the call sites stay the same and only the declaration moves. The new part has to be declared in TalreRix.GuiTool.Wizards, not in a nested views namespace, and with matching modifiers. The class has no access modifier, so the other part should not add a conflicting one. It also needs usings for the wizard data and model types. Some usings in this file may become unused, and that needs a look.

The main risk is drift while copying. Delete sets MinimumSize while Register sets Size, and their colour schemas differ. It is tempting to make them uniform, but that would change how the windows look, so I'll copy each value as it is. A build confirms callers still resolve. A quick check should open each wizard and pin down its title, colour schema, size or minimum size, and dialog flags.